On the Custom and System tabs, pressing Back at the root folder sends the app to the background, but the fragment is still marked as having navigated back. When the user returns, the tab then acts as if a back navigation happened. The flag should only be set when Back actually pops to a parent folder.

In the back-press handler, the Custom and System cases set customFragment.HasNavigatedBack or systemFragment.HasNavigatedBack to true before they check the view stack. If customViewStack or systemViewStack has only the root left, the code does not pop anything, and per the comment the app goes to the background. The flag is still left true, so whatever the fragment does with HasNavigatedBack later probably sees a back navigation that never happened, for example when it reloads or restores its position on resume.

The fix is to set the flag inside the branch where Count > 1, just before DeleteFragment and NavigateToFolder(Pop()), so it goes with a real pop. I should still check where the fragments read and reset the flag, and whether other tabs follow the same pattern. A test should press Back at the root of each tab and confirm the flag stays false. A second test should press Back one level deep and confirm the flag is true.